The yearly report page crashes when its view model fails to construct. The failure is caught, but viewModel stays null, and both OnAppearing and the year buttons then dereference it. The page should stay quietly empty instead of crashing, as the other list pages should.

Today the constructor replaces the XAML binding context with a new YearlyReportViewModel(year) inside a guarded block. If that construction throws, the viewModel field stays null. OnAppearing then reads viewModel.Items.Count straight away, and Button_Clicked works out a target year and probably calls back into the view model. Either path throws a NullReferenceException from a lifecycle or event handler, which is worse than the original error the user was already told about. The comment even says OnAppearing will fail.

I'm adding an early return on a null viewModel at the top of both handlers. I'm not building a fallback view model, because a half-initialised model would show a misleading empty report. The same null-field pattern exists in FilteredItemsPage and the catalog ItemsPage, so those OnAppearing handlers get the same guard, and each comment changes to say the handler now does nothing. A test should force the constructor to throw and then check that appearing and tapping either year button don't throw.